The hex view used by the device terminal exposes members whose names say nothing about what they do: a one-letter brush, a one-letter settings object, a flag called g1, and methods called r1 and j1. Code that drives the hex view is hard to read and easy to misuse. On top of that, the control's font override is declared under the wrong name, so changing its font probably does not reach the inner hex and text panes. The hex view's members should read clearly, and setting its font should update both panes, with no change to how the terminal behaves.

Right now DeviceTerminalControl works with hexTerminalControl1 through members named q, l, g1, r1, j1, m and b. From how they are used, their roles are fairly clear. q gets the echo colour brush. l takes settings.HexSettings when DisplayMode is on. g1 is set to true on disconnect and to false on connect, next to CaretHidden on the text terminal. r1(data, length, flag) appends bytes, with the flag false for bytes read from the device and true for echoed sends. j1 clears the view. m supplies the bytes written out on save. b supplies the text for "copy all". None of this is visible at the call sites, and that is the real problem: anyone reading DeviceConnection_DataRead or the save handler has to dig into the control to know what happens.

There is also a real defect in HexTerminalControl. The member documented as "Overriding font" is declared as public override Font ScaleMode. Its getter and setter clearly mean to forward to termHex.Font and termText.Font, so it should override Font. As it is, it probably does not replace Control.Font as intended, and setting the font on the hex control would then not reach the two inner panes. Renaming it to Font fixes that in place. I need to confirm nothing else refers to it as ScaleMode.

I will rename the members on HexTerminalControl to names that say what they do. q becomes DisplayBrush, l becomes Settings, g1 becomes IsReadOnly, r1 becomes AppendData, j1 becomes ClearData, m becomes ReceivedBytes, and b becomes DisplayedText. Then I update every caller. I could instead add descriptive wrappers and keep the old members, but that leaves two names for each thing and keeps the unclear ones reachable. A straight rename is cleaner and the compiler will flag anything I miss. IsReadOnly fits the usage, since it is true exactly when the connection is closed. For the brush, the value assigned is the echo colour, but I am keeping a general name. I still need to check inside the control how the brush is used for drawing before settling on anything narrower.

Outside this file, the designer code sets this.hexTerminalControl1.g1 = false during initialisation, so that line has to become IsReadOnly = false or the form will not build. Inside HexTerminalControl the declarations themselves need renaming, including any internal uses. I should also search the project for other users of these members. The terminal emulator control's members, such as r3 and p2_2, are untouched here. This change is only about the hex control.

Behaviour must stay exactly the same. The chained assignment terminalEmulatorControl1.CaretHidden = hexTerminalControl1.IsReadOnly = true still works, because a C# assignment yields the assigned value. The argument order of AppendData and the meaning of its bool stay as r1 had them. That matters because three send paths pass true and the read path passes false, and swapping them would mislabel echoed data. Settings must keep accepting the same HexSettings object.

For testing, a build catches missed renames, including in the designer code. Beyond that, I want checks on a few behaviours. Setting Font on the hex control should update both termHex and termText. Reading data in hex mode should append through AppendData with the echo flag false, while a send with EchoTypedCharacters on should append with true. Disconnect should set IsReadOnly, and reconnect should clear it. ClearTerminal should empty the hex view. Saving in hex mode should write exactly ReceivedBytes, and "copy all" should place DisplayedText on the clipboard.